The plugin code is cluttered with noise that makes it harder to read and review. There are explicit types where `var` reads better, fully qualified names for types that are already reachable by a short name, dead statements whose results are thrown away, and temporaries used only to be returned. Tidy this up across the plugin without changing runtime behaviour.

In this worker, the delivered-order path declares `IEditSession? editSession` explicitly, even though `CreateEditSession()` already gives the type. A neighbouring block in the same file uses `var` for the same call. The cancellation path spells out `Resto.Front.Api.Data.Orders.WriteoffOptions.WithoutWriteoff(...)` in full, while `WriteoffType` sits next to it unqualified. That suggests the orders namespace is probably already imported, but I still need to check that the short `WriteoffOptions` resolves without ambiguity. `PaymentErrorHandler` iterates with an explicit `MasterDeliveryOrder`, which `var` covers because the list is `IReadOnlyList<MasterDeliveryOrder>`. None of these edits changes the IL meaningfully.

Elsewhere the same kind of cleanup applies. I drop the `global::` and `System.Reactive.Disposables` prefixes where usings exist or get added. I remove a discarded `ToJson` call and a discarded `new Guid().ToString()`. Both only waste work, but the extensions that contain them need a check that nothing relied on their side effects. I collapse the `cause` temporary in `GetCancelCause` into a direct return. I replace the interpolated ternary for the client name with `??`, which gives the same result for a null client or name. No new test is needed; the existing ones should pass unchanged, and the build compiling is the main check.